When I click through defence items quickly in the selection window, the stats labels of an earlier item keep filling in alongside the current one. The lines get mixed or doubled. Selecting an item should show only that item's stats, however fast the player switches.

DefenceSelection calls StopCoroutine("UpdateInfoLabels") before starting a new fill, and its comment claims this stops the running fill. Unity's stop-by-name only reaches coroutines that were started by name. Here the fills are started from the IEnumerator returned by UpdateInfoLabels, so the call does nothing. The earlier fill keeps appending to the stats labels one line per frame while the new one writes. The same pattern probably exists in PartSelectionWindow and HullSelection.

I could keep every Coroutine handle and stop it by reference, but each subclass would have to store and manage that handle. Instead, PartSelectionWindow keeps a counter, infoLabelsFill. Each UpdateInfoLabels run takes a new number when it starts, and after each yield it quits if a newer fill has begun. The existing StartCoroutine calls work unchanged. Checking after the yield in both the current-level loop and the next-upgrade loop means a stale fill never writes again. In DefenceSelection only the misleading comment needs fixing. A test should switch items on consecutive frames and check that the labels contain only the last item's lines.